In the source-tilt maps auto function, each step is meant to search for the ideal source tilt from that step's own starting point. Today, though, a step begins from whatever source tilt the microscope was left at, which is often where the previous step ended. Steps should be independent, just as they already are for the crossover zoom, so that each result reflects only its own step.

FindIdealSourceTiltValue already resets Microscope.Beams.ElectronBeam.CrossOverZoom.TargetValue to LocalSettings.InitialCrossOverZoom. The comment there says this is done so the results of earlier steps do not carry over. The source tilt gets no such reset. The search therefore starts from the last tilt applied, and step.StartingSourceTilt is probably never put on the beam before the search begins. The fix is to write step.StartingSourceTilt to Alignments.ElectronOpticsAlignment.SourceTilt.TargetValue at the top of the method, before the crossover zoom is reset. That follows the existing pattern and puts both resets in one place, rather than restoring the tilt after each step from the caller. The step value has to be converted with TypeConvertor.ToWindowsPoint, because the target expects a System.Windows point.

I'm also dropping using directives that appear unused: the SalAccess Get.Platform and Get.Imaging namespaces and Utilities.Converts. It still needs a build to confirm that nothing in the file relies on them, and in particular that TypeConvertor resolves through the remaining Infrastructure.Utilities import. A test should run two steps whose starting tilts differ. It should check that the source tilt target is set to each step's StartingSourceTilt before that step's search begins, whatever tilt the previous step ended on.